The two static fields that drive the game are named after button clicks. They no longer mean that. The one in GameControl holds the current screen or game state. It is set by menu buttons, but also by the Escape key, the game-over count, the redeem flow and the win logic. The one in PlayerAnimation holds the player's current animation state. Both being called "button clicked" makes the code hard to read and easy to mix up. Please give both fields names that say what they hold. Game and animation behaviour must stay exactly as it is.

Right now `GameControl.buttonclicked` holds a `Gamestates` value, and every screen branch reads it. Menu buttons assign it: Play sets `INITIAL_MISSION_STATE`, and there are the Achievement, Settings, Intro and Credits buttons. Plenty of code that has nothing to do with buttons assigns it too. The redeem screen sends the player back to `INGAME_STATE`. Its other branch picks `BUY_CONFIRMATION_STATE` when `record > 0` and `GAMEOVER_STATE` otherwise. The intro counter moves to game over once it reaches the record. The Escape handlers move between menu, mission, intro and quit. `PlayerAnimation.Button_Clicked` is a separate static that holds a `Game_States` value, and `PlayerAnimation.Update` switches on it to pick which frames to show. GameControl writes to it for idle, jumps, lick and resurrect.

The problem is only the names. Two unrelated pieces of state are both called "button clicked". One is the screen-level game state and the other is the player's animation state. Conditions like the tap-swipe guard check both in one expression, and there the names hide which is which. They also hide that neither one has anything to do with a click. I want to rename the GameControl field to `gameState` and the PlayerAnimation field to `Animation_State`. I'll also update the doc comment on the `Game_States` enum so it refers to the new name.

I'm keeping this a plain rename, with no property wrapper or accessor methods and no merging of the two state machines. A property would add indirection with no gain, because nothing validates or reacts to assignments today. Merging or restructuring would change behaviour, and that is out of scope. I'm also leaving the enum names `Gamestates` and `Game_States` as they are, even though `Game_States` really describes animation states. Renaming those would touch every case label and make the change much wider.

Every reference has to move together. That means all the partial files of `GameControl`, `PlayerAnimation` itself, and any other script that reads `GameControl.buttonclicked` or `PlayerAnimation.Button_Clicked`. PlayerAnimation reads `GameControl.buttonclicked` to decide whether to play the idle sound, so that read has to change too. I still need to search the whole project for other readers; obstacle or collider scripts probably check the game state. The compiler will catch any direct reference I miss. It will not catch string-based access such as reflection or `SendMessage`, so I'll grep for the old names as text, comments included.

One edge case is serialization. `Button_Clicked` is `static public`, so Unity does not serialize it, and nothing stored in scenes or prefabs depends on its name. `buttonclicked` is accessed as `GameControl.buttonclicked` from another class, so it is probably static as well. I'll confirm its declaration, because if it were a serialized instance field, a rename would drop the values saved in the inspector. The initial values must not change either. Both fields start at whatever their declarations give them today.

There is no new behaviour to test, so a test should show that nothing changed. The project should build with no references left to either old name. The main transitions should land where they do now. Play leads to the mission state. Settings, achievements, intro and credits each reach their own state. Escape from the main menu goes to quit. The redeem flow chooses buy confirmation or game over depending on `record`. `resurrect()` should still put the player animation into `Resurrect_State`, and starting a level should still reset it to `Idle_State`.